The installer reads config-document manipulations and named workflow and compliance-rule executables from the package, but it does not act on them. For manipulations it only warns that they "are not applied by this installer". For executables it warns that there is no platform connection. Packages that set a connection string, delete an obsolete source, add a comment or publish workflows therefore do nothing. I want the installer to apply these manipulations to the target documents, with nested locations resolved below their parent, and to publish the named workflows and compliance rules. A location that does not match should only warn, so the rest of the install still runs.

In the Configurations step the code checks whether Configuration.DocPokes has any entries. If it does, it raises a single Warn problem giving the count and then moves on to the IIS apps. The PublishWorkflows and PublishComplianceRules path is similar: it loops over the ExecuteCommands whose sequence maps to the current step and raises a Warn for each one, saying it cannot be published. So the package data is parsed correctly and then thrown away. The cause is not a parsing bug. The steps were never given a real implementation.

For documents I plan to loop over each manipulation and hand it to a new helper, ManipulateDocument, which also receives the Problem delegate. The helper loads the XML file below the target folder. It evaluates each location's Path as XPath, using the parent location's node as context when the location is nested. Then it applies each entity's Target and Operation, and nested Locations are handled recursively. Passing Problem in, and not letting the helper decide for itself, keeps one shared rule for whether to continue or abort. The helper returns false when Problem says stop. Any other exception, such as a missing file or bad XPath, is caught per document and reported as an Error that names the document. A Path with no match should be a Warn through Problem that includes the path, not an exception, because a missing node is a common and recoverable case. For publishing I call PlatformHost.PublishWorkflow or PlatformHost.PublishComplianceRule depending on the Sequence. Each success is logged at Info and each failure is an Error problem. The existing ToStep filter already orders things so workflows publish before compliance rules.

The edge cases come from the operations. Set on an attribute replaces its value. Add on a comment adds a comment to the node; in the expected output it ends up as the last child. Delete on an element removes it. Append on an element adds to its existing text. When saving, the document must keep its formatting closely enough that the output is byte-identical, with no XML declaration added and no reindenting. I need to check how the document is loaded and saved for this.

A few other places change along with this. The main window gets a config list that shows the manipulations flattened, with paths joined by "/". The using for System.Xml is added. While I'm in the argument parser, the short aliases are narrowed so that only "unattended" is accepted.

The tests should pin three things. First, the exact resulting file: Set on an attribute, Add on a comment, Delete on a nested element resolved under its parent location, and Append on element text. Second, that exactly one event has a LastError, logged at Warn in the Configurations step and mentioning "Database/Missing", while Run still returns true. Third, that publishing calls the host in step order, workflows first and then the compliance rule, as shown by the host log entries.